Two combat effects misbehave. When a remote poison monster casts its magic, the green tint meant for that one fire ball seems to stick to the shared fire ball resource, so later fire balls stay green. The life balancer prop also moves life the wrong way: a nearly dead hero loses life to a healthy monster instead of swapping shares with it. Both should work as players expect.

In ExchangeHpRateSkill the sign of subHpP picks which side restores and which side loses. Today, when subHpP is negative, the owner calls DecreaseHP and the target calls RestoreHp, and the positive branch does the reverse. A hero at a tenth of life using the balancer on a monster at full life therefore ends up worse off. I could negate subHpP where it is computed, but swapping the calls in both branches keeps the amounts as they are and only corrects who gains and who loses. The zero case, where nothing happens, stays as it is. The test sets the hero's hp to attrHpMax / 10, uses the prop on the monster, waits a tick, and checks that the hero ends above 0.9 of its life and the monster below 0.2.

The fire ball colour is a separate fault. Probably the tint for a poison remote attack is written straight onto the UISprite of the prefab loaded through Resources.Load, so the green stays on the shared asset. The tint should go on the spawned instance only; the code that does this still needs a look. To pin it down, the test reads the prefab sprite's colour, has a remote eMagicAttack ePoison monster attack, and asserts that the colour has not changed.